The daily timesheet view lists the day's records but cannot change them. A supervisor who spots a wrong activity, location or time has no way to fix or remove that row from this screen. The rows should be editable in place: start an edit, change the activity, location and times, save it or cancel it, or delete the row. Records booked against an activity that has since been archived must still load and show correctly. A failed export should report an error rather than try to open a file that does not exist.

Today the view model loads the activities, drops the archived ones, orders them by category and order, and keeps that list both for the batch function and for building every TimesheetRecordVM. It exposes the records but has only previous-day, next-day and export commands, so the grid is read only. Each record is built with the active activities only. A record that points at an archived activity probably cannot resolve its activity, which would show a blank or fail the row. Export hands whatever ReportTimesheet.ExportTimesheet returns straight to Process.Start. A null file name there would throw inside an async void method.

I want to keep two lists. One is every activity, archived included, and it is used to resolve existing records in ShowRecords. The other is the active, ordered list, and it is what a user may pick from while editing. The active list goes to the batch function and the StaticActivitiesActive field as before. An archived activity should stay hidden as a new choice, but an old record on it should still display. I expose the active activities and the locations as properties so the edit template can bind its combo boxes. Both are raised after loading, because the arrays are replaced and not mutated.

The row logic (IsEditing, CancelEdit, Save, Delete) belongs on TimesheetRecordVM. Save returns a success flag and the event, and Delete returns the event to send. This view model only wires the commands and sends the event through messageStream, as the other screens do with SendAsync. On failure it puts "Saving failed: " or "Deleting failed: " with the result message into Message. When the times don't validate, Save returns false and I show "error: check your times" without sending anything. The record view model is a separate file that has to gain those members, and I still need to check how Delete marks the row (probably a flag the template shows) rather than pulling it out of Records.

Switching between the read template and the edit template is the awkward part. The grid picks a template when an item is added, so flipping IsEditing alone won't swap it. Rather than add a template selector that listens to property changes, I remove the record at its index and insert it again at the same index. That makes the grid choose the template again and keeps the position. If the record is no longer in Records the method just returns. The edit command toggles between starting an edit and cancelling, and it redraws either way. Save and delete redraw before the await, so the UI updates at once even while the send is in flight.

Edge cases: every command ignores a null parameter. Saving after a failed validation leaves the row in edit mode. A send that fails after the row has already redrawn shows the message but does not roll the row back, and that is worth a look later. For export I return early with "The export failed" when the file is null.

Tests should cover several cases. A timesheet record on an archived activity loads into Records with its activity resolved, while Activities holds only non-archived entries. Edit followed by edit cancels and restores the original values. Save with bad times sends nothing and sets the message, while a good save sends exactly one event. Delete sends an event and keeps the row at its index. A null export result sets the message and starts no process.